Two things are broken in the test harness. First, when the copter pickup lifts the ball, the ball doesn't ride on the hover plane. The harness's simulated physics only treats the track as ground, so the ball drops straight through the plane and the copter does nothing. Second, Level2 can't be played at all once it's unlocked, because only Level1 is registered as a playable scene. The ball should sit on the hover plane while the plane exists and fall back to the track once it's gone. Unlocked Level2 should load and play like Level1.

The harness's Physics() applies gravity to a non-kinematic ball. It then raycasts down from just above the ball against layer 10 and clamps the ball to the hit point plus its radius. A BallHoverPlane is just a transform under the attachment root and is probably not on that layer, so the raycast never finds it and the ball never rests on it. Rather than giving the plane a collider and a layer, I'll keep the raycast result as a ground height, or negative infinity on a miss. Then I take the max of that with the y of every BallHoverPlane that is below the ball's position plus one, and clamp against that single value. The "below pos.y + 1" condition matters. It keeps a plane that is well above the ball from yanking it upward, but it still catches the ball while the plane is rising just above it. When the plane is destroyed, the ball simply falls back to the track.

The copter test should pin the ball at 5.5 while the plane sits at 5, then at 0.5 after the hover time ends. That test has to drive Scenes.Run rather than Engine.Run so this physics actually runs. I also need to register "Level2" in Engine.Scene using the same Level builder as Level1, so that playing an unlocked Level2 loads it.